A download whose connection drops partway currently counts as a success: the half-written video stays in the library and no error is reported. Failed downloads should instead report failure, remove the row they added, and show the failure dialogs on the window's thread, not on a worker thread.

The VideoDownloader reads the response stream until Read returns zero and adds each count to done. A connection that breaks early can simply read as the end of the data, so the loop ends normally and LoadingEnded fires with true. When the server sent a length, I can compare done with total after the loop and throw an IOException when it falls short. The existing catch then raises LoadingEnded with false. An unknown length, where total is 0, still passes as before.

Today the catch also clears the SynchronizationContext, because the failure's MessageBox and ShowDialog run on the pool thread and leave a Windows Forms context there, which stalls later web requests under Mono. The library is changing to capture its creator's context and marshal start and end onto it with Send. Once that is in place the dialogs no longer run on the worker, and that reset plus its using directive can go. The library also has to remove the row it added for the failed file. Tests should serve a truncated body and check that the download fails, the "Supported Sites" dialog appears, no rows remain, and the start and end events never arrive off the form's thread.